The spin director hardcodes how long winning lines are displayed, for both auto-spin and normal spins, and separately from the line animator that draws them. If the animator's timing changes, these copies fall out of sync. The director should follow the animator's own durations.

Right now, when stepping through line wins, the director sets step_display to 0.5f for auto-spin and 0.7f otherwise. It sets step_time to 0.75f and 1.5f. Later it calls m_lineAnimator.showAllLines with a literal 0.7f. The same 0.7f appears in two places, and none of these numbers is tied to the animator that actually plays the line animation. So a tweak on one side quietly mismatches the other.

I'll point the display durations and the showAllLines argument at duration values owned by LineAnimator, one for auto-spin and one for normal play, instead of adding local constants here. The animator is the natural owner of its own animation length. I'll check that LineAnimator already exposes those values and that they equal 0.5 and 0.7, so today's behaviour doesn't shift. I'll leave step_time alone. It is a separate pacing choice, but it should still stay longer than the display duration if the animator's values ever grow. A quick check should confirm that both spin modes and the show-all path pass the animator's values.